In two places, report items built while parsing a Nessus report get the literal text "CurrentPluginName" as their description instead of the plugin's real name. Every such row then shows the same useless label. The description should carry the actual plugin name.

When the parser builds a report item row, it fills HostName, Port and Service from the tracked currentHostName, currentPort and currentServiceName variables. The description field, though, gets the quoted string "CurrentPluginName". This looks like a typo where a variable name was wrapped in quotes, so the variable's value is never used. The same mistake appears in two separate row-building blocks, so both need the fix.

The fix is to assign currentPluginName itself, with no quotes, matching how the neighbouring fields are set. I keep the rest of each row as it is, including the empty solution, risk_factor and severity. I should probably check what currentPluginName holds when a row is created, since an empty or stale value would now show up directly as the description. A test should parse a small report and check that the description of each row produced by both paths equals that item's plugin name, not the constant text.